The dice script in MouseButton keeps its throw direction in a one-letter field, `i`. That field holds a value from 1 to 4 that picks one of four force vectors or start offsets, and it is also sent as the second byte of the online dice packet. The name says nothing about what it means. The parameter of `AddForce` is also called `i` and hides the field, so readers mix the two up. Please give the field and the parameter a name that says what they hold. The behaviour, including what goes over the network, must not change.

In MouseButton, the field `i` is set to 0 during initialisation. In the roll routine it is set to `Random.Range(1, 5)`, which gives 1 through 4. It is packed as byte 1 of `dicePacket` after the 'D' marker and sent through `gPlugin.Send`. It then picks one of four `rigidbody.AddForce` calls, each with a different sign pattern on `throwForce`. A second routine also draws it at random when `fPosition` is at the origin, and uses it to pick one of four ±100 offsets. `AddForce(int i)` takes the same value, probably the one that arrives from the other player, and branches on it the same way. So the field and the parameter carry one idea, the throw direction, but the parameter hides the field. Inside `AddForce`, `i` is the argument and not the field, and the shared name makes that easy to misread.

I'm renaming both to `direction`. I considered an enum, since the values 1 to 4 are really a small closed set. But the value is cast straight to a byte for the packet, and the receiving side probably casts it back, so an enum would touch the wire format and every call site for little gain right now. I also considered merging the two copies of the four-way force branch. That is a real cleanup, but it changes the structure, and I want this to be a pure rename that is easy to review. The parameter keeps the same name as the field, so it still hides the field inside `AddForce`. Nothing in that method reads the field, so the behaviour stays the same.

Every reference has to change together: the declaration, the reset to 0, the random draws in both routines, the packet byte, and every comparison in the branches. `AddForce` is public, but renaming a parameter leaves C# callers unaffected unless they use named arguments. I still need to search the project for any caller that passes `i:` by name, and for anything that reaches the field through reflection or by string, though that seems unlikely for a private field.

There is nothing new to test, so the check is that nothing changed. A roll should still produce a value from 1 to 4, send the same two-byte packet, and apply the same force for each value. The remote `AddForce` path should still map 1 through 4 to the same vectors. The starting offset should still be drawn only when `fPosition` is zero.